When adding input or output parameters, the maximum of 32 is typed as a literal in four places: both count checks and both warning messages. Changing the limit means editing each one and risks a mismatch between what is enforced and what the warning reports. One shared limit should drive all four.

In the add handler, the "input" branch refuses a new entry when InputParams.Count is at least 32. It then shows a DorderixMessageBox warning built from the localized "最多添加" text plus 32.ToString(). The "output" branch does the same against OutputParams. So 32 is written four times. If someone raises the limit in one check but forgets the message, or changes input but not output, the UI says one thing and enforces another. I want every comparison and both messages to read the same named value, MaxItemCount. I need to confirm it is declared and reachable from this method, with the value 32, so behaviour does not change.

I'm keeping the >= comparison, the early return and the localized prefix exactly as they are. Only the source of the number changes. I won't fold the two branches into a shared helper, since they build different objects after the check. A test should check that the 32nd entry is accepted, the 33rd is rejected with the warning, and the number in the message matches the enforced limit, for both input and output.